In the multipart upload code, the byte array that holds the whole request body is named `fullBoundary`, even though it contains the header, the file data and the trailer. That name makes the Content-Length and upload handler lines misleading to read. Related misnamed locals and a misspelled method elsewhere in the same namespace should read correctly too. Behaviour must not change.

The upload routine allocates one array sized as boundaryStringStart.Length + fileData.Length + boundaryStringEnd.Length. It copies the three pieces into it in order, uses its length for the Content-Length header, and passes it to UploadHandlerRaw. Naming that array `fullBoundary` suggests it holds only the boundary marker, but the comment above it already describes it as the body. So I'll call it `fullBody`. I'm renaming it rather than restructuring the copy, because the three CopyTo calls and their offsets are correct, and this should stay a rename only. Every use has to change together: the allocation, the three copies, the Content-Length value and the upload handler. The Content-Type header keeps using `boundary`, which really is the boundary, so that name stays.

The same cleanup covers several other files in this namespace. The two press-and-hold components store Time.time from OnPointerDown in a field called `m_Delay`, which is confusing next to the public `delay`, so it becomes `pointDownTime`. The local `relativeurl` in the request helpers actually holds the combined host and relative address, so it becomes `url`. The private `ClearContetn` typo becomes `ClearContent` at its definition and both call sites. It is private, so nothing outside that class can break, though I'd check quickly for reflection or string lookups. A test can pin the body bytes and the Content-Length value, which should match before and after.